Some named constants are reused for values that have nothing to do with their meaning. NearOrder, a minimum ground-order distance, also serves as the seconds of switched-off player collision in WaitHere. RallyRange also serves as the wheel angle for "Go home". The stuck check hardcodes 8 s even though StuckSeconds exists. So tuning one setting silently changes an unrelated one, for example moving a wheel button or shortening a collision grace period. Each value should stand on its own. Behaviour should stay exactly as it is today.

Right now WaitHere calls NoPush with Time.time + NearOrder, and a comment admits that NearOrder is being read as seconds. The doc comment on NearOrder says the same thing. The "Go home" wheel button passes RallyRange as its angle, and a comment says that works out to 60, which places it at the lower right. In the stuck logic, the check in CatchUp compares Time.time - judged.Key against a literal 8f. The debug helper that forces a stuck record backdates it with Time.time - 8f - 1f. StuckSeconds is declared as 8f right next to NearOrder but is not used in either spot.

The trouble is coupling by coincidence. If someone raises NearOrder to make ground orders need a longer distance, the collision grace after WaitHere grows too. If RallyRange is retuned, the "Go home" button moves on the wheel and may overlap another button. The other buttons sit at literal angles 300, 0, 240, 180 and 120. The stuck timeout has the opposite problem: the constant exists, but changing it would not affect the two places that actually use 8 s. The forced-stuck helper would then drift out of step with the real check, and it would stop reproducing the state it is meant to fake.

My fix goes both ways, matched to meaning. The WaitHere grace period becomes a literal 10 seconds with a short comment, and the wheel angle becomes a literal 60 like its sibling buttons. I considered adding new named constants for these two. But each value is used only once, and the wheel already uses inline angles, so literals keep the code consistent. The 8 s stuck timeout is used in two places, the check and the forced-stuck helper, which must agree. Those both switch to StuckSeconds. I also trim the NearOrder doc comment so it no longer claims the second meaning. NearOrder and RallyRange probably still have their proper uses elsewhere in the file, and I should check those stay intact.

Every value stays the same: 10 s, 60 degrees, 8 s and 9 s backdating. So there should be no change in behaviour. A test should check that WaitHere turns collision off for 10 s whatever NearOrder is set to. It should check that "Go home" renders at 60 degrees whatever RallyRange is. It should also check that the forced-stuck record still triggers a move on the next CatchUp, given the warrior is still wet and at least 5 m from its slot, both at the default StuckSeconds and after it is changed.